When the unobscurer fades a renderer's alpha, it changes the shared material asset. Every object that uses the same material fades along with it, and in the editor the asset keeps its altered alpha after play mode ends. Only this renderer should fade.

In the alpha-fade branch, `Unobscurer` loops over `_renderer.sharedMaterials`. It reads `_Color` from each one, clamps the alpha up or down depending on `_showing` using `AlphaFadeDuration` and `AlphaWhenObscuring`, and writes the colour back. Because these are the shared materials, the write hits the asset. Any other renderer that references that material, obscuring or not, fades in step, and in the editor the modified alpha probably persists into the asset.

I'll switch to `_renderer.materials`. That gives per-renderer instances, so the fade stays local. The getter allocates a copy of the array, so I take it once per frame into a local instead of reading the property inside the loop. A MaterialPropertyBlock would avoid instancing, but it may not work with whatever shader and transparency setup this relies on, so I'll keep the simpler instance route. The instances probably need destroying when this object goes away, and that still needs a look. A test should fade one of two objects that share a material and check that only that object's alpha changes.